The test harness's boot does not behave like a real relaunch. OrgNetworkManager's static login state (server login time, elapsed time, isLogin, accountId and one more static field) survives from one boot to the next within a test process. A test that boots twice therefore sees the previous session already logged in. Also, the helper that waits for a condition steps frames at a fixed 0.05 s no matter how much wall-clock time has passed. Timers that read the server clock then drift. Each boot should start fresh, and waiting should advance the game at real pace, so that tests of online timers and relaunch behaviour give true results.

Today Boot resets the engine and nulls GameManager's three static change events through reflection. It leaves OrgNetworkManager's statics alone: _serverTimeLogin, _elapsedTime, isLogin, accountId and m. A second Boot in the same test, which is how a relaunch is modelled, starts with isLogin already true and the old server time. Waiting on OrgNetworkManager.isLogin would then pass at once and prove nothing. I want to reset those fields the same way, by reflection, with both Public and NonPublic flags because their visibility differs. Each field gets the default of its own type through Activator.CreateInstance. That gives a default DateTime, 0, false, and so on, without my hardcoding each type. One catch: if any field's type has no parameterless constructor, or is a string, CreateInstance would fail. I should check the types of accountId and m before relying on this. Since the BindingFlags name now appears twice, I'll import System.Reflection and drop the fully qualified names.

Until currently sleeps about 2 ms but calls Step(0.05f) each loop, so game time runs far ahead of wall time. Anything comparing the frame-driven elapsed time against the server clock goes wrong. I'll step by the real time since the last frame instead, capped at 0.05 s so a stall can't produce one huge frame. The timeout becomes a check on time since start.

The timer test should cover a relaunch that carries the saved elapsed time across. It should also cover login being awaited for real after a fresh boot.